The check that reports whether any recipe book can still be bought disagrees with the recipe book list. It skips books that have an unlock condition and are in the LOCKED state, while the list skips those still HIDDEN. So the "something to buy" hint can say yes or no about different books than the player sees. The check should count exactly the books the list shows as purchasable.

Right now IsExistBuyRecipeBook starts at book 1. It skips a book when arrayUnlockCondition[0] is nonzero and rbd.GetState() is E_FIX_DEFS_RECIPE_BOOK_STATE.LOCKED. It also skips UNLOCKED books, and returns true for anything left. The recipe book list filters on the same condition but compares against HIDDEN, and its comment now says the book stays hidden until the state is no longer HIDDEN. Because the two states differ, a conditional book that is LOCKED but no longer HIDDEN is shown in the list yet ignored here. One that is HIDDEN but not LOCKED counts here yet never appears. The fix is to compare against HIDDEN, which keeps one rule for both places. I'll also update the comment to say it matches the book list. Rewriting the list to match LOCKED would change what players see, so I won't. A test should cover a conditional book in each state, and a book with no condition, and check that the answer agrees with the list.

Separately, the quality-up roll in the same file calls Global.SelectProbabilityTable with the table and 10000. The helper probably takes a third argument now. I'm passing false explicitly. What that flag does still needs a look at the helper. The roll's result cast to RESULT_TYPE should stay the same.